The DNA helix spins far too fast. `rotationSpeed` is meant to read as degrees per second, but a value of 50 turns the strands about eight times a second. The spin should follow the degrees it is given so that designers can set sensible speeds.

In Update, `currentRotationAngle` accumulates `Time.deltaTime * rotationSpeed` and is then used directly as an angle in radians. That angle feeds `Mathf.Cos` and `Sin` along with each point's offset of `(i / pointsCount) * 2π`. The existing comment even admits that rotationSpeed is added as radians, so 50 gives roughly eight turns per second. The fix is to scale the increment by `Mathf.Deg2Rad` at the point where it accumulates. That makes rotationSpeed mean degrees per second and leaves the per-point spread of one full turn per strand untouched. I prefer this to converting the whole angle before the trig calls, because the accumulated value stays in one unit.

The comment should now say that the strand turns rotationSpeed degrees per second. Serialized rotationSpeed values in scenes probably need a look, since values tuned against the old radian behaviour will now spin about 57 times slower. A test should advance a known time and check that the angle grows by rotationSpeed·Deg2Rad. With rotationSpeed 360 and one second elapsed, a point should return to its starting position.